Several menu and run test classes each repeat the same setup by hand. They start a fresh engine, clear the menus' UIManager, create placeholder class data for extra hero classes, and keep their own copy of the twelve hero classes. The collection tests do all of this inline, and they skip the build scene list that the other menu tests set up. As a result their engine differs from the others without anyone meaning it to. I want the collection tests to use the same shared menu-scene setup and the same class list as the other menu tests, so the copies cannot drift apart.

Right now the CollectionTests constructor calls RunScene.Fresh, sets UIManager.Instance to null and calls RunScene.Managers(HeroClass.Warrior). It then loops over its private s_classes array and creates a bare ClassData for every class except Warrior, adding each one to HeroInformations.Instance.Heroes. The same twelve classes, in the same order, are needed by the leader inventory builder, which sizes ClassDisplayList from that array and gives Warrior the HERO_WARRIOR pastille and every other class HERO_RANGER. MenuScenes.Fresh has nearly the same engine setup, but it also calls EngineLoop.SetBuildScenes, so the collection tests quietly run without the build's scene list.

I'm splitting the engine part of MenuScenes.Fresh into its own MenuScenes.Managers. That way a test that doesn't want the adventures, compositions and a new profile can still get the identical fresh engine. The class list moves into MenuScenes as Classes, since it describes the leader collection's order and belongs with the other shared menu-test pieces. The ClassData loop becomes a call to RunScene.AddClasses, taking Classes filtered by Where to drop Warrior; RunScene.Managers already supplies Warrior. AdventureSetupTests and TutorialTests have the same loop, so they switch to the helper too. I could keep each copy local, but three near-identical loops are what let the engines diverge in the first place.

The tutorial's copy also set LifeMax to 100. If AddClasses probably carries that over, the collection and adventure-setup tests will see a nonzero LifeMax where they used to see the default. I still need to check that nothing in the collection screens depends on it. Gaining the build scenes should not hurt, but it is now part of these tests' environment. The System import is no longer used, and System.Linq is needed for the filter. Indexing MenuScenes.Classes[i] inside the build lambda keeps the same capture behaviour as before.

The existing collection tests should pass unchanged. They should still show twelve displays in the same order, with Warrior alone marked HERO_WARRIOR, and the heroes and collection badges should react the same way. Passing confirms that the shared setup produces the same engine these tests expect.